The game's qualifying tests are fragile. Each one writes out the same click sequence to pick the first championship. Each one also sleeps a fixed 92 seconds after switching to x3 speed and assumes qualifying has ended by then. When the championship flow or the race pace changes, these tests break or waste time. The setup steps should be shared, and the tests should continue as soon as qualifying actually finishes.

Right now the qualifying setup calls ChampionButton.SelectButton on ChampionshipItem_t01_c01, then OnClickChampionBtn, then waits 6 seconds. That is the same sequence the turns and shop tests each copy in their own career boot. The qualifying runs click OnX3Btn and then "wait 92", and after that they assert that RaceManagerialManager is in RaceState.ENDED. That only holds if 92 seconds is always enough. If the session runs long, the assertion fails; if it ends early, the time is wasted. I'll move the championship choice into a shared CareerTests helper, which the other suites will also use through CareerTests.ToDashboard. I'll replace the sleep with a wait on the QualifyingResult screen, since that screen is the real signal that qualifying is over. I'd rather wait on the screen than poll CurrentState myself, because the race code probably sets ENDED before the result screen is ready to read.

The wait helper needs a timeout so a stuck session fails the test instead of hanging. The race suite's ToQualifying has the same 92-second sleep and should change in the same way. The tests should still pin down that the state is ENDED and that QualResult has a single pole sitter once the screen appears. The modal OkClick that follows the championship choice stays in this file.